Every logging call in the data access library goes through DALROTIXInfo.CurrentLogger with an explicit cast to BaseLogger in front of it. The cast adds noise at dozens of call sites. It also means any logger that doesn't derive from BaseLogger would fail at runtime the moment something tries to log. The wanted outcome is that code logs errors, critical failures and info messages straight through CurrentLogger. Messages and control flow should stay exactly as they are, so that other logger implementations can be plugged in cleanly.

Right now each catch block and validation branch writes something like ((BaseLogger)DALROTIXInfo.CurrentLogger).logError(message). In this file that covers the "All Custom Field space is used" branches for status code 3350, the handler that returns null for status code 1 and otherwise logs critical and rethrows, the catch that logs an error and sets the output to null, the null-session message, and the per-guid QuickField Datalist error. The cast exists because CurrentLogger's declared type probably doesn't expose logError, logCritical and logInfo directly. A logger that isn't a BaseLogger would throw an InvalidCastException from inside error handling, which is the worst place for it.

So I'm dropping the cast everywhere and calling the methods on CurrentLogger directly. That only compiles if CurrentLogger's declared type exposes those three methods. I still need to check the declaration on DALROTIXInfo and the logger interface or base type, and adjust them if needed. The alternative would be a static helper wrapping the cast. That keeps the runtime dependency on BaseLogger and just moves the noise somewhere else, so I prefer fixing the type. The same edit has to go across every file that uses the pattern, including the Explosion, invoice, charge, ShipMethod, CustomerType and template code, so nothing still casts.

Behaviour should not change. The message strings stay the same, the same branches return false or null, and the same catch blocks rethrow or wrap in DALROTIXException with the same codes. A test should install a logger that records its calls, preferably one not derived from BaseLogger if the type allows it. It should then trigger one of these paths, such as a null session, and check that the expected message reaches logError or logCritical with no cast failure.